The form's setters for description and radio code strip trailing padding through an awkward argument, and the paired flag is set with a redundant conditional. Both should read plainly, without changing behavior, as part of a wider cleanup of noisy casts and redundant code.

Today the `Descr` and `CodRadio` setters call `TrimEnd((char[])null)`. A comment has to explain that a null array means "trim all trailing white space". A sibling form does the same job with `Array.Empty<char>()`. The parameterless `TrimEnd()` has the same meaning: trailing white space goes. So the padding that SaveValori adds is still stripped, and "12    " still shows as "12". The behavior is identical, but the intent reads directly. I'll shorten the comment on `Descr` so it no longer explains the null trick.

The handler that sets `Appreso` from `TCodRadio.Text != String.Empty` wraps a boolean in `? true : false`. Assigning the comparison directly is equivalent, and any text still counts as paired. The same two patterns sit in the other forms, so I'll change them the same way there. A test should check that a padded value assigned to either setter comes back trimmed, and that `Appreso` follows whether the code box is empty.